The out-parameters of CalculateGachaConsumptionAmount are stored in locals with meaningless names like dis, dis1 and disdaily in the magic-coin cost label. Across the other gacha UI classes the same four outputs carry inconsistent, misleading names. A reader can't tell which flag is the discount and which is the daily reset. Give them descriptive names that match across all callers, with no change in behaviour.

In OnModifiedGachaTableData, the coin label declares bool dis, int cost, bool dis1 and bool disdaily. It passes them as out arguments to EconomyManager.CalculateGachaConsumptionAmount for both the single draw and the MaxDrawCount draw. Only cost is read, and it is formatted with "Common_Sheet_Value". The flags are unused here, but their names still mislead anyone comparing this class to its siblings. In the stone label and the summon buttons the same positions are read for discount icons and the daily-reset text. In the top popup they are called missingMasterData, isInitialCost and isDailyOrFromRepresentativeUnitCost. I'm settling on isVariable, isDiscount and isDailyReset for the first, third and fourth outputs and using them everywhere. Where one method needs separate once and continuation values, I'll add a prefix to the same names.

I could replace the unused locals with discards, but I'm keeping named variables. Naming each output documents its meaning right at the call site, and this class then reads like the others that do use the flags. The rename is purely local. Both switch branches must use the same names, and the cost handling and localization key stay exactly as they are. No test asserts on local names. What is worth pinning is that the coin label still shows the cost for Once and Continuation, and that the stone label's daily-reset text still applies only to the single draw.